Storing a generated e-way bill fails for some real bills. If the trade name, place or another text field contains an apostrophe, the insert of the bill details breaks. If the consignor has no second address line, the insert breaks too. The error-logging call in the same flow can break the same way. The bill must still be recorded in every one of these cases.

Separately, the e-way bill request payload fills "other charges" and "discount" with the company name. That field is wrong for both. Those two amounts should go out as zero.

After a bill is generated, the code builds one long exec string for INSERT_Generation_EWayBill_DETAILS and passes it to GF.GetDataTableFromSP. It wraps each of 27 values in single quotes. Only FROMADDR1 and FROMADDR2 have their quotes doubled with Replace("'", "''"). FROMTRDNAME, FROMPLACE, TOPLACE and the other text fields are pasted in as they are. A trade name with an apostrophe therefore ends the literal early, and the statement fails. The catch then reports the bill as not stored.

The address lines have their own problem. Calling Replace on fromAddr2 throws when the provider leaves that field out, which is exactly the case of a consignor without a second address line. The failure path also builds a query by concatenation. It calls Usp_InsertEWayBillListJsonDetails_New with responseData.ToString(), the status and baseURL, and that string is fragile in the same way.

I could keep escaping and extend it to every text field, as the list import elsewhere does with its escaping helper. But that is the approach that already missed fields here, and it does nothing for nulls. So I'll switch both calls to @p0…@pN placeholders and pass the values to the overload of GF.GetDataTableFromSP that binds them. The per-docket error logging in the extension flow calls it that way too. The 'BillDetails' literal stays inline because it is a constant. With binding in place, the Replace calls on the address fields have to go. Otherwise the stored addresses would contain doubled apostrophes, and the null case would still throw before the call. I'll also pass responseData itself instead of calling ToString on it.

Null values need a check. Before, a missing fromAddr2 simply threw. Now null reaches the parameter list, so I need to look at how GF turns a null argument into a parameter. If it sends no value instead of DBNull.Value, SQL Server rejects the call with a missing-parameter error, and the insert still fails. The same applies to responseData and obResult_Get_V2.status on the error path. I also need the order of the 27 arguments to match the old concatenation exactly, since the procedure takes them by position. TOTALDIST is still an empty string and keeps its place. Other files in this area, such as the list import and the auth details insert, still build strings, and I'll leave those alone here.

The payload fix is separate but in the same file. OthChrg and Discount both read D_company_name from the docket row. That sends a company name where the API expects a number, so the request can be rejected or carry nonsense amounts. The row offers no column for either charge, so I'll send "0" for both rather than invent a mapping. If a real source column exists, someone should wire it in later.

A test should generate, or simulate reading, a bill whose trade name contains an apostrophe. It should then assert that the details row is stored with the apostrophe intact and not doubled. A second bill with no fromAddr2 should be stored with an empty or null second line, and the response status should be "success". On the error path, an error response should produce a log row carrying the error codes, status and URL. The request payload should show OthChrg and Discount as "0" and not the company name.